When the search and stored-procedure call strings are built, the phone filters (Phone_1, Phone_2) are turned into text using the server's current culture. The SQL text we send should not depend on the thread's locale. Phone values should always render the same way in every model that builds these strings.

Right now the search string appends `@sys_search_Phone_1` and `@sys_search_Phone_2` by calling plain `ToString()` on the phone values. That picks up whatever culture the request thread has. Other columns like `EntryID_1` go through the same path, but phone is the one I'm fixing here, matching the sibling models. The phone fields look like nullable numerics, since other files test `HasValue` on them. A plain `ToString()` on `Nullable<T>` has no overload that takes an `IFormatProvider`. So I reach the underlying value with `?.ToString(CultureInfo.InvariantCulture)` and fall back with `?? ""`. The existing `== null` guard already keeps the fallback from being hit. It only exists to satisfy the types and costs nothing.

The file needs `System.Globalization` imported, as the sibling files get. The same edit goes into every model that formats phone filters, so none of them drifts. A test should run the builder under a non-invariant thread culture and check that the phone text matches the invariant output. It should also check that a null phone still leaves its parameter out entirely.